TPCBlockCache cannot yet be built from a native block cache, and it does not release that cache properly. So TStandardBlock.GetParameterCache has nothing to return. We want the wrapper to take over the native cache and record whether the cache updates itself. Disposing it must release the native reference once and never again.

Today TPCBlockCache's DisposeManaged calls ReleaseUnmanaged, but the class has no body for that method. It also has no constructor that accepts a native IBLPCBlockCache pointer. The new GetParameterCache(bool) on TStandardBlock asks the block query for the cache, gets a raw pointer back, and needs something to wrap it. So I am adding an internal unsafe constructor. It stores the pointer in _iblpcBlockCache and the flag in _updatingEnabled. The pointer is taken over as is, with no AddRef, because GetParameterCache hands us the reference it just received.

ReleaseUnmanaged follows the pattern used by the other wrappers (cache entry, value, range, DDS item). It checks for null, casts to IBLBase to call Release, and then nulls the field. Disposing twice, or disposing and then finalizing, therefore releases only once. The finalizer path probably reaches the same method, but that still needs a look. Tests should show that double Dispose releases once, and that the updatingEnabled value passed in is stored on the wrapper.